Dropping a damaged or fake .mmv file (one that is not a real zip) on the Markdown viewer goes wrong today: the failed unpack is not handled as a failure. Opening a broken archive should simply fail. The main window should stay open and usable for the next file, and no unpack record for the broken source should be saved.

Today the archive's Extract method calls ZipFile.ExtractToDirectory and always returns true. Its own comment says failures arrive only as exceptions. So a .mmv that is not a zip makes the exception fly out of the extract step. The viewer's drag-and-drop path probably does not expect that, so it can leave the window in a bad state or record the source anyway. I want Extract to keep its bool contract and actually use it. I'll wrap the call, log the exception through LogUtil.Critical, and return false. Callers that already branch on the result can then skip recording the entry. Catching in every caller would scatter the same handling, and the method already promises a bool. I still need to check that the viewer's caller stops on false before it writes to expand_data and before it tries to show the unpacked index.

The test drops a text file named broken.mmv. It checks that the form is still visible and that expand_data has no row for that source. It then drops a real zipped book.mmv in the same window and checks that it is recorded. That proves one failure does not block the next. The test sleeps a second first, as the others do, because the unpack folders are named by the second. I'll also update the file's header comment to mention the broken case.